The rich text editor control in Cobra.Custom carries a formatting toolbar (bold, italic, underline toggle buttons) and its own right-click menu (cut, copy, paste, select all). The designers hide the toolbar and turn the right-click menu off anyway, so this machinery is dead weight in the control. It costs an extra dependency, event wiring and state that nobody uses. Please strip the control down so it is a plain RichTextBox with an empty toolbar strip and no built-in context menu. The existing public properties must keep compiling for forms that set them.

Today CRichTextEdit builds a RichTextBox, docks a ToolBar above it, and in the constructor fills that toolbar with three toggle buttons made by CreateToolbarButton. It hooks Toolbar_ButtonClick, which works out a FontStyle from whichever button was clicked and applies it to the current selection font. The constructor also builds a ContextMenuStrip with cut, copy, paste, a separator and select all, and attaches it to the rich text box. ContextMenu_Opening cancels the menu when mShowRightClickMenu is false. Otherwise it disables the cut and paste items while the box is read-only. The ReadOnly setter also toggles mToolbar.Enabled.

None of this is used in practice. The designers set ShowToolbar to false and ShowRightClickMenu to false, so the buttons never show and the menu is always cancelled before it opens. That means the font handling in the click handler, the menu item indexing and the System.Drawing dependency are all code that never runs. I want the control to be only what is actually used.

I keep the ToolBar itself, its Toolbar property with Content serialization, and the ShowToolbar logic. Designer-generated code probably refers to Toolbar and ShowToolbar, and taking them away would break those forms. The same holds for ShowRightClickMenu. Designers assign it, so the property has to stay, but it no longer controls anything. I turn it into an auto-property. One side effect is its default: the backing field started as true, while the auto-property starts as false. I also drop the DefaultValue(true) attribute, because leaving it on would be wrong now. Without a DefaultValue attribute the designer may write the property out explicitly. That is harmless, but the designer files are worth a quick check. A new doc comment on the property says that no right-click menu exists any more.

I could instead keep the context menu and simply default it to off. But that leaves behaviour which is reachable yet untested, and the task is to remove it. Once the menu and buttons are gone, the ReadOnly setter has no reason to disable the toolbar, so it sets only mRichTextBox.ReadOnly. The using System.Drawing directive goes, since Font and FontStyle are no longer referenced. The class summary and the Toolbar property comment change so they no longer promise formatting buttons. System.ComponentModel stays because the attributes still need it, and CancelEventHandler goes away along with the menu.

There are edge cases to think about. Any code outside this class that reads mToolbar.Buttons, or expects the rich text box to carry a ContextMenuStrip, would now see an empty collection or null. I still need to search the project for such uses. With no custom menu attached, the RichTextBox shows no menu on right-click. That matches what the designers currently get, because the custom menu is always cancelled. Callers that set ShowRightClickMenu = true would once have seen a menu and now will not, so that is a real behaviour change for them. I should confirm that no one relies on it.

A test should construct the control and check four things. Toolbar.Buttons should be empty. The inner RichTextBox should have no ContextMenuStrip. Setting ReadOnly should change only the text box's ReadOnly. Setting and reading ShowRightClickMenu should round-trip without error. Value should still return null for empty text and the RTF otherwise, since that path is untouched.